The private filter predicate in the IA list view model is called `su`, which tells a reader nothing about what it does. Give it a name that says it checks an IA against the current text filter, so the filtering code is easier to read and maintain. Behaviour must not change.

The filtering logic builds its result from a predicate named `su(IADto ia, bool negate)`. It upper-cases the IA's NumeroTravailAnimal and NomAnimal, with nulls treated as empty strings, and tests whether they contain the upper-cased `filter`. When `negate` is true it returns whether the text fails to match. The name is unclear, and every call site reads as noise: counting reachable items in `iasCollection`, collecting the entries of `IAs` to remove, and computing the additions with `Except`. I'll rename it to `matchFilter`, which says what it does. The `negate` flag stays, because changing the signature or splitting it into two methods would widen a pure rename into a behaviour-touching refactor.

Since `su` is private, only the three call sites in this file need updating. Nothing else should reference it, but a build will confirm that. Existing tests of the filtering should pass unchanged. If one is missing, it should check that filtering by animal name or work number gives the same sorted `IAs` as before.